The search filters in the inventory controllers are case-sensitive for some fields and case-insensitive for others. On the item list, a search only matches the item name when the stored value is already lowercase. On the orders list, the same applies to invoice, seller, customer, product name and barcode. For example, typing "Coke" can fail to find "Coke". Searching should ignore letter case on every text field, the way it already does for category, SKU and employee.

Both filters lowercase the user's input with text.ToLower() or search.ToLower() before calling Contains. Only some of the fields being searched are lowercased too. In the item filter, Category, Barcode and Sku get ToLower, but Item.ToString() is compared as-is. In the order filter, Employee is lowercased, but Invoice, Seller, Customer, ProductName and Barcode are compared raw. So an uppercase letter in a stored value can never match a letter in the query, because the query is always lowercase. I can make it consistent by lowercasing the field side: I append ToLower after each null-coalesce, so the pattern becomes (field ?? "").ToLower().Contains(query.ToLower()). Using a StringComparison overload of Contains would also work, but adding ToLower keeps the style of the neighbouring lines.

The numeric fields, such as Order_Id, Qty, SalePrice and SubTotal, don't need this because their string forms have no letters. In the item filter, Category, Barcode and Sku call ToLower before the ?? "", so a null value there would throw rather than fall back to "". That ordering is worth a look, and other filters in the project probably have the same mismatch. A test should search in mixed case, for example "coke" against a stored "Coke", and expect a hit on item name, invoice, seller, customer, product name and barcode.